The key-value lookup in the report generation business objects, along with several neighbouring routines, uses numbered placeholder names such as keyValue1, s1, s2, l2, preceding2, definition1, key2, field1, str1 and str2. These names say nothing about what the variable holds, so the fallback chains and comparisons are hard to read and review. I want these locals renamed to names that describe their role. Behaviour must not change at all, because this code drives how report values are resolved.

In the key-value lookup, one local, keyValue1, is reused down a fallback chain. The method first asks the row design section for a KeyValueType.RowRepeater match and then the column design section for KeyValueType.ColRepeater. After that it asks the sheet's Criterias, then GetSheetRepKeyValue, and finally the report book's ReportCriterias. Each non-null result is returned at once. The trailing "1" suggests a second value exists, but there isn't one, and that misleads readers. foundKeyValue describes what the variable holds at every step. I considered splitting the chain into separate locals or folding it into a null-coalescing expression. I'm rejecting both. Most of the calls pass isWritebackGroup by ref, so the evaluation order and the short-circuit points must stay exactly as they are. A pure rename keeps that guaranteed.

The same problem shows up in sibling code, so I'm fixing it there in one consistent sweep. The group-id width comparison gets groupList and compatibleGroupList. The column-repeater loops get precedingCol and the fact location gets itemLocation. The joined data set's widest-group-by pick gets baseDefinition, and the join-key scan gets joinKey. The per-field matching loop gets fieldId, and CompareTo gets ownKey and otherKey. In the joined-dataset constructor, baseDefinition is first taken from defintions[0] and is then replaced only on a strictly greater GroupBy.Count. That means ties keep the earlier definition, and the rename must not disturb it.

Nothing public changes, so no callers need updating. Before finishing, I still need to check that none of the new names shadow a field or another local in the enclosing scopes. Existing tests should cover this. The one thing worth pinning down is the lookup order: row repeater first, then column repeater, then the sheet criteria, the sheet rep value, and the book criteria last, with the first non-null result winning.